The Chopper script has some needless clutter. Two smoke toggles pass `true && lives == 1` instead of just the lives check, and the facing check casts both enum values to int before comparing them. This tidy-up should not change behaviour. It should make the code easier to read and less likely to confuse the next person who edits it.

Both places that reset flight state call `switchSmoke(true && lives == 1)`. The `true &&` adds nothing, since the result is simply whether one life is left, which is what the nearby comment says. I can drop it without any effect. In the state setter, the facing check casts `currentState` and `ChopperState.FLY_RIGHT` to int before comparing with `<`. C# already allows relational operators between two values of the same enum type, and it compares them by their underlying values. So a direct comparison gives the same answer with less noise.

I am keeping the ordering-dependent comparison rather than listing every left-facing state. The comment already documents that it relies on enum order, and a list would be a larger change. Nothing should change at runtime. A test could set each ChopperState and check the model scale direction, and check that smoke is on only when `lives == 1`. Other files probably need a similar look.